Coins earned from catches (such as river fish) currently go into a separate saved setting. Prices are paid from the coin item held in the item manager, so earned coins cannot be spent. The player's coins should be the single coin item, so that earnings and prices share one balance.

Right now GameDataManager treats 角色金币 like every other key. getVali parses the stored string from PlayerPrefs, and addVal writes getVali plus the amount back through setVal. Catches add to that key, but prices read the coin item count from ItemManager. That leaves two coin balances that never meet. I'm routing 角色金币 to the item instead. getVali returns ItemManager.instance.GetItem(ItemIDCustom.Coin).Count, and addVal calls AddItem(ItemIDCustom.Coin, value). Every caller keeps the API it already uses.

One option is to go through every caller and call ItemManager directly. Redirecting at the one choke point is smaller and catches callers I might miss. setVal with 角色金币 would still write the old pref, so that path needs checking. ItemManager.instance also has to exist whenever these run. The enum comment should now describe 角色金币 as the coin item's count. In the fish tests, the local Coins helper goes away in favour of EnemyTests.Coins, and the tests check that catches raise the coin item to 5, then 10, and in a separate shark test to 20.